The SmartFox connection has no working setup and no way to receive traffic. Nothing wires it to the network client or the packet processor. Outgoing text goes through a write call that no longer matches the client. Callers have no means to pull incoming messages as parsed packets. I want a connection that is usable end to end: it connects, sends, and hands back parsed incoming packets one at a time. A malformed message must not stop the stream.

Right now the connection's Connect and SendMessage forward to this.client, but nothing builds the client or the processor. The client's events are also never hooked to the connection's handlers, so the error, connect, disconnect, wrote and message-queued notifications go nowhere. The network client now queues writes and reads, and the method the connection calls to send should become WriteMessage. So I'm adding a constructor. It creates a NetworkClient on Channel and a SmartFoxPacketProcessor, then subscribes OnClientError, OnClientConnected, OnClientDisconnected, OnClientWrote and OnIncomingMessageQueued. The string SendMessage overload moves to WriteMessage, and the packet overloads still route through it.

For receiving, I'd rather pull than push. IncomingMessageQueued tells the owner that data is waiting, and TryGetNextPacket then drains the client's read queue through TryReadMessage. The processor returns null for empty text or an unknown leading character, and such messages are skipped silently so the loop can reach the next one. If a handler throws on bad XML or another bad message, I report it through OnClientError and keep going. One bad frame shouldn't wedge the queue. The method returns false only once the queue is empty, with packet set to null. Tests should cover three things: a bad message in front of a good one still yields the good one, the error is raised once, and an empty queue returns false.